The product sale report and contract lookup code still refers to the old enum member names. The status filter uses "Nothing" for "no filter", and contract lookup filters on the "Revenue" contract type. These enums have been renamed elsewhere, to "None" and "Customer", so this code no longer matches them. It needs to follow the new names and keep its current behaviour.

The status check in the ControlShop sale report query skips the status condition when `status` equals `ImportStatusEnum.Nothing`, so callers can ask for rows of every status. The contract query filters on `ContractTypeEnum.Revenue`, plus `ContractStatusEnum.Active` and the store id converted to a string. The enum members are being renamed to `ImportStatusEnum.None` and `ContractTypeEnum.Customer`, so these references have to move with them. Otherwise the file won't build, or it ends up comparing against a member that no longer means the same thing. I'm treating both as pure renames. "None" still means "no filter", and "Customer" is the same contract type as "Revenue", probably with the same underlying value. I still need to check that value in the enum definition, because `QueryParam` likely sends it to the database.

I'll update the comment next to the status check so it names `None`. Other callers that pass `Nothing` or `Revenue` need a search across the project. The same sweep is touching unrelated files, such as the user table repository cast. A test should pin two things. Passing `None` adds no status condition and returns rows of all statuses. The contract lookup returns only active Customer-type contracts for the given store.